Two report windows have no tests at all: the collected equipment report by contractor groups (Raport_ZebranySprzet_GrupyKontrahentow) and the WZ-to-invoice summary (Raport_Zestawienie_WZ_Faktury). Nothing checks what rows they produce, so a mistake in the period bounds, the contractor-type filter, return handling or invoice matching would go unnoticed.

I want tests that pin down what each report lists for a small, known set of data. I also want a test that records what happens when the equipment report tries to read its groups from the Access file and cannot. These reports feed settlement work, so wrong rows cost real money.

The equipment report's data method takes the DataOd and DataDo bar items and makes a half-open range from the start of DataOd to the day after DataDo. It walks the xKPO_Sprzet lines whose document falls in that range. It drops lines whose transferring contractor is missing or does not match the chosen type. When a real group is chosen, it also drops contractors missing from the list read through Konfigurator_BazyDanych from the Access table Generator_Raportow_klienci. The rows go to Lista.DataSource. The WZ summary reads the sales database's ProtokolSprzedazyBS records and their warehouse, generator and non-fiscal report. It probably matches invoices by the protocol's hex Oid.

None of this has a test, so I am adding three to the existing test class. I'm using the same pattern as the test just above: run on an STA thread through OnSta, swap XpoDefault.DataLayer for a throwaway MSSQL database with a random name, and restore the old layer in a finally. I reach the window's private controls through the Field helper and don't add any test hooks to the forms.

For the equipment report I seed three KPO cards. Two have contractor type 2: one on 10 March and one on 2 April. One has type 1 on 11 March. I set the period to March, the type to "2" and the group to "**Wszyscy", which skips the Access lookup. Then I press Przycisk_UtworzRaport. Exactly one row should come back, KPO/1. That single row shows both the period bound and the type filter working. I also check the row's source field reads "Zakup". The seeded line never sets a source, so this probably pins the default the equipment class gives. I read the row properties by reflection because the row type is private to the form. The type comparison goes through the contractor's Typ_Opis rather than the raw number. That mapping still needs a look to be sure "2" lines up with type 2, because the test depends on it.

The group list is loaded in the form's Shown handler from the Access file over OleDb. That cannot work in the test environment. I'd rather pin what happens than pretend it works: I invoke Raport_ZebranySprzet_GrupyKontrahentow_Shown by reflection. I expect a TargetInvocationException whose inner exception is a NotImplementedException mentioning "OleDb". If that path later gets a real implementation, this test will fail and point to the spot that needs a proper test.

For the WZ summary I need data that covers the edge cases. I add one shop warehouse with KONTO set to Fasada.Konfig.KontoSklep, plus two protocols. WZ/1 is dated three days ago and has a generator whose non-fiscal report holds NETTO 100, VAT 23 and NALEZNOSC 123. WZ/2 is dated today and has TRYB_ZWROT set, so it is a return and should not appear. I also add one DocumentObject of TYP 4 numbered FV/1. Its STRING_MACIERZYSTYM bytes 0x0A, 0x0B match WZ/1's Oid "0A0B". That byte-to-hex match is the link the report must make.

After Show, the grid should have one row: NumerWZ "WZ/1", NumerFVAT "FV/1", and WartoscBrutto 123 taken from the report's amount due. One risk is that "three days ago" can fall in the previous month early in a month. I need to check how the window picks its default period, because that could make this test fail depending on the date.